The overdue invoices report for receivables (AR) and payables (AP) gives wrong figures in two cases. For a foreign-currency invoice, the grand total is shown in the document's currency, but the outstanding balance comes from the ledger in base currency. The received or paid column is the difference of the two, so it mixes currencies and means nothing. Also, when the report is run for a past as-of date, payments made after that date still reduce the balance. Invoices then look settled or smaller than they were on that date. The report should show everything in base currency and reflect only settlements dated on or before as-of.

The query builds one row per submitted or amended SI (for AR) or PI (for AP). A lateral subquery computes "outstanding". It takes the invoice's own postings on its party control account, Receivable or Payable, and subtracts every non-deleted gl_entry whose against_doc_id points at the invoice on that same account type. The row then shows d.grand_total as "grandTotal" and derives "received" or "paid" as grand_total minus outstanding.

There are two defects. First, gl_entry amounts are in base currency but d.grand_total is in the document's currency. For any non-base invoice, "grandTotal" and "balance" are in different units, and "received"/"paid" is a subtraction across currencies. Second, the settlement side ignores @AsOf entirely. A payment entered next month reduces an invoice's outstanding even when the report is run for today. Some of these rows then fall out of the overdue list, and the rest show a balance that never existed on the as-of date.

For the currency issue I don't want to convert the GL side back into document currency. The ledger is the source of truth and is base-denominated, so it's the total that has to move. I'll express grandTotal in base through MoneyMath.BaseDocTotalSql("d", "grand_total") and use the same expression inside the received/paid subtraction, so the two columns can't drift apart. To splice that into the SQL, I'll turn both raw string literals into $$""" interpolated raw strings. The doubled-brace form leaves ordinary SQL text alone, and only the {{...}} holes interpolate. I'll update the comment above the query to say the totals are base currency, like the ledger.

For the as-of issue, the settling entry's own date isn't the right handle. What matters is the date of the document that carries the settlement. So I'll exclude any settling gl_entry whose doc_id belongs to a doc with doc_date after @AsOf::date, using a NOT EXISTS against doc. The comparison is strict, so a payment dated exactly on the as-of date still counts as settled, which matches "on or before asOf". A settling entry whose doc row is missing, or has a null doc_date, is still counted, because NOT EXISTS only drops rows it can positively identify as later. I'm leaving the invoice's own postings unfiltered; this change only restricts the settlement side. One visible effect: invoices that were fully paid after the as-of date will now reappear in historical runs with daysOverdue > 0. That is the intended behaviour.

The same lateral outstanding subquery appears in another report query elsewhere in ReportsApi. It needs the identical NOT EXISTS clause on both the Receivable and Payable branches, or the two reports will disagree for the same as-of date. I still need to look at whether that copy also shows a document-currency grand total next to a ledger balance.

Tests should cover a foreign-currency SI and a foreign-currency PI. For each, grandTotal should equal the base amount, and received/paid plus balance should equal grandTotal. A payment dated after asOf should leave the balance at the full amount and keep the invoice listed. A payment dated exactly on asOf should reduce it. Partial payments split across the as-of date should count only the earlier part. A base-currency invoice with no payments should give the same numbers as before, and the result should still be an empty list with a valid shape when nothing is overdue.